The light-sensor controls on the detector tool's form carry a misspelled name: "Eable" where "Enable" is meant. It affects the combo box used to enable or disable the light sensor and the read-back text box that shows its state. The typo appears in the designer, in the form's code-behind, and in UI tests that find controls by name. That makes the code harder to search and invites mistakes when someone adds related logic. Please rename both controls so they read "Enable", and keep the form's behaviour and look exactly as it is now.

Right now the designer creates a ComboBox named cbEableLux. It holds the two items "禁用" and "启用", sits at (69, 113) inside groupBox1, and has TabIndex 67. There is also a TextBox named tbReadEableLux at (318, 28) in groupBox2 with TabIndex 77. The combo box feeds the set-lux handler. That handler checks the text isn't empty, maps "启用" to 1 and "禁用" to 2, and logs the choice. The text box is filled when a reply says the light sensor was set. The only problem is the misspelling. It appears in the field declaration, the designer comment, the Name property string, and every use.

The fix is a plain rename to cbEnableLux and tbReadEnableLux. I'm not touching other odd names in the same form, such as tbReadSensertive and tbReadTemprature. They're tempting, but widening the scope means more places to update and more test data to churn. This task is about the light-sensor controls. Both renames follow the existing cb/tb prefix style, so nothing else about naming changes.

The Name property strings matter more than they look. The UI tests find controls by their string name: app.Text("tbReadEableLux"), and the InlineData row that passes "cbEableLux" and "tbReadEableLux". If I renamed only the C# fields, the code would compile and the designer would still work. But the runtime Name would keep the old spelling and the tests would be out of step. So the Name assignments have to change along with the fields, and the test strings have to match the new names.

In the designer, several things have to change together: the `new ComboBox()` and `new TextBox()` lines, the Controls.Add calls on groupBox1 and groupBox2, the property blocks with their comments, and the private field declarations at the bottom. Location, Size, TabIndex, DropDownStyle, FormattingEnabled, and the item list stay as they are, so the layout and tab order don't move. In the code-behind, the reply handler that sets the read-back text needs updating. The set-lux click handler also needs updating in four places: the empty check, both comparisons, and the outgoing log line. The user-facing strings, like "请选择光照选项（禁用/启用）" and the "光感被设置为" log text, don't change.

Any reference I miss is a compile error, because these are fields, so the build will catch stragglers in C#. Two things it won't catch: string uses of the old names, and .resx entries keyed by control name. I'll grep the whole project for "Eable" to find leftover strings or resources. No event handler appears to be wired to these two controls in the designer, so probably no handler names need renaming, but the search will confirm that.

The tests should fix the new names in place. The read-back test should expect "启用" in tbReadEnableLux. The write test row should type "禁用" into cbEnableLux and click btnSetLux. It should then check the frame "6B 00 02", the log "光感被设置为 禁用", and "禁用" in tbReadEnableLux. If those pass, the runtime Name matches the new spelling and the wiring still works from input through frame to display.